Two problems in the payroll entry UI. A failed payroll period save still clears the dirty flag, so unsaved edits look saved and can be lost. Opening the report in the browser breaks when the report path contains spaces or when no default browser is found.

After `_dao.SavePayrollPeriod(_payrollPeriod)` the code sets `this.IsDirty = false` whatever the result, and the comment beside it admits this happens even when the save returns false. That hides the failure: whatever prompts the user about unsaved changes probably reads `IsDirty`, so a failed save quietly drops the edits. I'll clear the flag only when `retVal` is true. The return value itself stays as it is, and the comment should now state the new rule.

In the report launch, `PrepareReport` hands back `defaultBrowser` and `docLocation`, and `Process.Start` gets the path unquoted, so a path with spaces is split into several arguments. I'll wrap `docLocation` in double quotes. I'll also skip the launch when `defaultBrowser` is null or whitespace, since `PrepareReport` may succeed without finding a browser. Tests should confirm that a false save leaves `IsDirty` true, and that a path with spaces reaches the browser as one argument.